The proxy registry exposes its assembly proxies through a method call, AssemblyProxies(), even though it only hands back the registry's existing collection and does no work. Callers should read it as a plain property instead. That makes the intent clearer and keeps the registry's API consistent with its other accessors.

In OrigDllLoader, three places call proxyDllRegistry.AssemblyProxies() and then iterate. The first is the pass over listeners that checks IsStopped. The second is the async pass that decides per proxy whether to remove, keep or reload it. The third builds the list of process ids. The call does not appear to compute anything, so a parameterless method reads as if it were costlier or more side-effecting than it probably is. I am turning it into a property on the registry and updating the callers to drop the parentheses. Nothing else in the loader changes: the ForEach and ForEachAsync usage, the per-proxy try/catch and the pid snapshot into a fresh list all stay the same.

The registry class itself has to change, since the property is declared there. I still need to search the project for any other callers of AssemblyProxies(), because they will stop compiling. No behaviour changes, so the existing tests around reload and process-id collection only need to keep passing. It would still be worth pinning down that the pid list reflects the registered listeners at call time.